The DMS configurator code refers to its localized strings by the short name `Resources`, and that name no longer reliably means the Dms project's own `Properties.Resources` class. This breaks or threatens the Profibus and Profinet published-measurement views (CSV export dialog, column headers, "not applicable" placeholders) and several controls and adapters. Every one of these references should resolve unambiguously to the Dms project's resource strings, so the project builds cleanly. Exported CSV files, grid captions, tooltips and error messages should keep showing exactly the text they show today.

In the Profibus published-measurements control, the CSV export path reads several values through the bare identifier `Resources`. The save dialog's `Filter` and `DefaultExt` come from `CsvFilterFile` and `CsvFileExtension`, and the separator passed to `CsvDataTableExporter.GenerateCsvToFile` comes from `CsvSeparator`. `PopulateDataTable` names its eighteen columns from `Csv...ColumnName` entries. Each row falls back to `NotApplicable` for a bit number, unit, qualifier and the four range and fieldbus values whenever the mapping doesn't apply. The Profinet control, the memory-map control and the constant-entity adapter use the same pattern. One of them also initialises a static `System.Resources.ResourceManager` from `Resources.ResourceManager`.

The problem is name lookup. C# resolves a simple name like `Resources` by searching the enclosing namespaces from the inside out, and at each level it checks that namespace's members before that level's using-directives. It also has to separate the `System.Resources` namespace from any other type or namespace called `Resources` that is in scope. Something in the project's reach probably now offers a second candidate for `Resources`. That candidate could be a namespace or a resources class from another assembly. The short name then becomes ambiguous, or binds to the wrong thing. Either the build fails, or, in the worse case, the code silently compiles against another project's strings.

I'm going to write the full `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at every use. I did consider a using alias in each file, because it would keep the lines short. But an alias can itself collide with a member of an enclosing namespace, and it would spread per-file aliases across the project that the next person could easily drop. The `global::` prefix anchors lookup at the root namespace, so nothing nested or imported can shadow it. It also matches the form that designer-generated code already uses for this class. The verbosity is real, but it is purely mechanical.

This only changes which symbol each reference binds to, not the values. The filter, extension, separator, headers and placeholders must therefore come out identical. Column order matters in `PopulateDataTable`, because rows are added positionally. I'll replace each name in place and won't reorder anything. The ternaries that pick between a real value and `NotApplicable` keep their conditions unchanged: `DigitalDataType.Bit`, a null `CommunicationInterfaceMappableItem` or `Rectifier`, and `IsIntegerType()`. The try/catch around the export is also untouched, including the `SecurityException` branch that shows the error using the export button's text as the caption.

The fix has to cover every unqualified `Resources.` reference in the Dms project, not just this control. That includes the Profinet control's dialog, separator and column list, and the memory-map control's address and bit captions, `F_Address`, tooltips and byte-order placeholder. It also includes the cached `_resourceManager`, plus the adapter's `WrongTypeAssignedToCommunicationMappableItem` exception text and its `NotApplicable`/`DefaultString` rectifier label. Still to do: search the rest of the project for any remaining bare uses. I also need to check that no designer file or partial class still relies on the short name.

A clean build with no ambiguity errors is the first check. Beyond that, a test should export a Profibus table with a known slot and mapping. It should assert that the header names equal the Dms `Properties.Resources` column strings, in their current order. It should also assert that a non-bit, non-integer mapping writes `NotApplicable` in the bit-number and range columns. A slot with an empty memory map should still produce no rows. A matching check on the Profinet table and on the adapter's rectifier label would confirm that the strings come from the Dms resources rather than some other `Resources`.